The arbitration-phase time-quanta limit of 385 is hardcoded as a literal in the model defaults and in the seeker that searches CAN FD arbitration bit rates, and the prescaler bound of 1024 is also written inline. These bounds should come from one authoritative set of calculation limits so they stay consistent and can be changed in one place.

Right now the arbitration-phase defaults in both constructors set the maximum quantum count to a bare 385. Right beside that, the synchronization jump width already comes from CalculationLimits.ArbitrationPhase. The CAN FD search has the same problem: it builds its arbitration BitrateSeeker with 385 inline and loops iBRP up to a literal 1024. If the hardware limits are ever revised in CalculationLimits, these spots silently drift. The values are the same limits, so I want them to reference the shared constants: MaximumTimeQuanta for the quanta and MaximumPrescaler for the loop bound.

I'm not changing the minimums (3 in the models, 8 in the seeker) or the 75/85 sample-point defaults. Those are chosen defaults, not hardware limits. I still need to confirm that MaximumTimeQuanta equals 385 and MaximumPrescaler equals 1024, and that their types fit the properties and the uint loop, so behaviour stays the same. A test should check that the default MaximumQuantumCount and ArbitrationMaximumQuantumCount equal the constant. While I'm in that code, I'll drop the stray double semicolon.